The fight test for level 90001 only checks that LevelInfoWindow opens. It never checks that the reward list in that window shows the right items. Add a check that the reward list on the prepare screen names the expected drop, "Rune chip". Then a broken or empty reward display fails the test rather than passing unnoticed.

Right now the test clicks through MainWindow to the Level_90001 node and waits until LevelInfoWindow is open. It then goes straight to stubbing S_EnterLevel and S_CommitFight. Nothing looks at what the window shows, so the reward list could be empty or wrong and the test would still pass. Sibling tests cover similar screens: the boss test checks a "Sword chip" name in its reward table, and the arena and invite tests check money and reward amounts. This level's screen should get the same kind of check.

I'll add one equality assertion on Job.Text for the Lbl_Name of item 60502201 under Reward/UISv_RewardList/Panel/Table, expecting "Rune chip". It goes right after the Until that confirms the window is open, so the lookup runs against a window that exists. Matching the exact path and item id pins both that the right reward is listed and that its localized name resolves. The path uses "Table" where the boss window uses "UITable", so I still need to confirm that node name in the prefab.